The physical-properties manager offers only water as a built-in liquid. Its own documentation promises ethylene and propylene glycol solutions at indices 1 and 2, so callers that ask for those indices get nothing. Heat-exchanger calculations need glycol, glycerol, alcohol and brine coolants built in, in a fixed index order.

Today the PhisicFeatureManager constructor puts only Media.Water() into m_Features and Media.WaterSteam() into m_Combines. The class comment already describes indices 1 and 2 as glycol solutions, but nothing sits there. User-added media (Add) therefore land at index 1, and index-based lookups shift. The fix is to register the full built-in set before any user media, in the documented order. Media is the right place for that list, not the manager constructor, where a row of individual Add calls could drift out of order.

Media gains Liquids(), which returns water plus the mixed solutions built with Tables.Solution. The manager calls AddRange on it, and I update the comment to name indices 3 through 7. User media now start at index 8, so any caller that hard-codes an index for an added medium still needs a look. Tests should pin water values against the tables, glycol concentration handled per side and interpolated between tables, clamping below the lowest tabulated temperature, and the steam saturation line, which stays at combine index 0.